The lineitems and lineitem URLs in the LTI 1.3 grading claim break when an external configuration is present. The serialized config is pasted raw into the query string, so special characters corrupt the URL. Platforms then send back a value that cannot be read, and grade passback fails.

When building the GradingClaim, the code sets a shared query suffix to "?externalConfig=" followed directly by externalConfig.PersistToString(), with nothing applied to it. That suffix goes on both the lineitems and the lineitem endpoints. lineItemId is already passed through HttpUtility.UrlEncode. The persisted config, though, is a serialized string and probably contains characters such as &, =, +, spaces or quotes. Any of those splits or mangles the query when the platform calls back. The fix is to encode the config value the same way the line item id is already encoded. Because the suffix is computed once and shared, encoding it in that one place covers both endpoints. When externalConfig is null the suffix stays empty.

The receiving side probably reads externalConfig through normal query parsing, which decodes it once. I still need to check that nothing decodes it a second time. I should also check whether GetApiEndpoint encodes its path argument again, since that would double-encode the value. A test should build a claim with a config whose persisted form contains &, = and spaces. It should parse the externalConfig parameter back out of both URLs and confirm it equals the original string.